The stage tests exercise earlier parts of a level, but nothing covers the end of a run. That leaves crossing the finish line, the saved rewards, the results screen, the rank view and replaying the stage untested, so a regression there would go unnoticed. I want a scene test that plays a stage through to the finish and checks that progress, coins and rankings are saved correctly. It should also check that the result UI and replay behave as expected.

The existing StageTests build the stage scene and drive it through the StageScene helpers, then check positions and that Host.errors is empty. I want one more test in the same style that covers the whole finishing flow. After Build and StartPlay, I play for 21 seconds, trigger the star object and then the EndLine. At that point the state should be PlayLevel.goin, and I run until goinTouch. By then the save side effects should be settled. The test pins the medal count at 1, the first rank slot "Rank_0_0_0_0" at 2100 with the second slot still 0, and the coin total at 1 + 160 + 1. That total probably means a starting coin plus the star reward plus a finish bonus, and I should confirm the breakdown against the game code. The coin must also match PlayerPrefs "coin". Finally, "stage_0_0_0" becomes 4 and the next stage "stage_0_1_0" unlocks at 1.

Next I tap the screen centre to move to PlayLevel.result and check that nextBox(Clone) exists. Opening the rank box should show "21.00 sec" in the first row and a blank placeholder in the second. This is an edge case worth pinning, because only one run has been recorded. Tapping replay should remove nextBox, return to count, and reach play again. The test ends with Host.errors being empty. No production code changes. If the Tap and TextOf helpers don't exist yet, I need to check StageScene for them.